In the AIAttack and AICanAttack graph nodes, the locals holding the two units have meaningless names: acomponent and bcomponent in one node, acomponent and a bare b in the other. Anyone reading the attack flow has to work out which unit attacks and which is attacked, and which one each UnitLookAt call turns. I'd like both nodes to use names that say what each unit is, and the same names in both, so the code reads directly. Nothing about how the nodes behave, what they output or what they set should change.

Both nodes take the owner unit from AIHelpers.GetOwnerUnit and a second unit from in_target. AIAttack accepts either a Unit or a TileNode and takes the first unit on the tile, or null if it is empty. It then calls Attack only when that unit is non-null, writes the result into Brawl.UnitIsAttacking, turns the two units toward each other on success, and fires success or failed. AICanAttack casts in_target straight to Unit, passes it to CanAttack and fires yes or no. The logic is fine. The trouble is the locals: "acomponent", "bcomponent" and "b" hide that one is the attacker and the other the target. That matters most in the pair of UnitLookAt calls, which differ only in argument order.

I'll rename them to attacker and target in both nodes so the two agree. I considered going further, for example pulling the repeated GetValue calls into one local or making AICanAttack accept tiles the way AIAttack does. Both would change behaviour or widen the scope. AICanAttack's comment says a non-Unit target throws on the cast, and I want that to stay true and keep this a pure rename. I'll leave the comments as they are, since they describe behaviour and not the names, and the alignment spacing on the declarations can stay roughly as it is.

The edge cases to check are that every use is renamed consistently. The Attack call must still be short-circuited by the null check on target. The success branch must still turn attacker toward target and target toward attacker, not swap them or pass the same unit twice. Brawl.UnitIsAttacking must still be set from success on both paths. The locals are method-scoped, so nothing outside these methods should need to change. I should still make sure nothing else in the class uses names that now collide with target or attacker.

Since behaviour is meant to be identical, any existing tests should pass unchanged. The useful things for a test to pin down are the parts a mistake in the rename would break. An attack on an empty tile should fire failed and clear UnitIsAttacking. A successful attack should leave each unit facing the other. AICanAttack should pass the target unit through to CanAttack.